The test tree code that builds a row for every known warning has to keep compiling and working now that a UI warning takes one more constructor argument. These all-warnings rows have no extra context to give. The same file also carries several unused namespace imports that clutter it and should be cleaned out.

Right now the loop over allWarnings creates each UIWarning from ComponentUniqueName.Empty and the warning's Id. It then wraps it in a WarningRow with a null parent. The comment there notes that Dictionary.Add throws on a duplicate key, so two warnings that produce the same row id would break the whole build. UIWarning's constructor now needs a third parameter, so this call no longer fits. These rows are generic and tied to no component, so there is nothing meaningful to pass. I'll pass null, in the same spirit as the empty component name. I won't invent a value.

I still need to check how UIWarning and WarningRow treat a null third argument. If anything dereferences it when rendering or building the row id, null could crash or change row ids. That would make the duplicate-key case worse. A test should build the all-warnings list and confirm every warning yields exactly one row with a distinct id.

Separately, I'm dropping the imports that nothing in the file uses: Collections, ThreadDispatching, Settings.Serialization, TestFiltering and UIState.